The multi-search list's filter writes its match results straight onto the adaptor while filtering is still running on the background filter thread. That means the adaptor's visible data can change outside the UI thread and before NotifyDataSetChanged is called, which risks inconsistent list state or crashes while the user types. The filter should keep doing its searching in the background, but the adaptor's displayed matches should only change on the UI thread, at the moment the list is refreshed.

Right now PerformFiltering in GenericMultiSearchAdaptorFilter reads adaptor.FilterText. It assigns adaptor.matchItems directly: all of adaptor.items when the text is empty, otherwise the array of collected searchables. PerformFiltering runs on Android's worker thread. PublishResults only calls NotifyDataSetChanged. So the adaptor's backing array is swapped off the UI thread, while the list view may be reading it for counts or getView, and the adapter has not been told yet. That mismatch is exactly the kind of thing ListView complains about, or it renders stale positions.

The conventional route would be to carry the array in FilterResults.Values, but that is a Java object. Wrapping a .NET array in it means marshalling or a JavaObject wrapper, and the PerformFiltering doc comment already commits to leaving FilterResults empty. I would rather keep a private field, pendingMatches, on the filter. The worker stores into it with Interlocked.Exchange, and PublishResults takes it back with an exchange to null. If the result is non-null, it assigns adaptor.matchItems on the UI thread, then notifies. The exchange gives a memory barrier between the two threads. If two filter passes overlap, the latest stored array is the one that wins.

There is an edge case in the branch where no array is produced, if the search path can exit without assigning; I'd need to check that part. In that case PublishResults finds null, leaves matchItems untouched and just refreshes, which matches the old behaviour. I also update both doc comments to describe the new flow. A test should show that matchItems stays unchanged after PerformFiltering alone, and that it changes only once PublishResults runs, for both empty and non-empty filter text.